The workspace context class exposes its current view state (selected item, selected links, primary link, link lookup) through a property whose name is unreadable. The same is true of its brain, brain id, brain operations and thought-selection members. Every caller, including the type and link-type context menus, has to spell out these opaque names, which makes the menu code hard to read and review. The view accessor should be called `View`, the other members should get similarly plain names, and all callers should use them. Menu behaviour must not change.

The menu builders in this file all start the same way. They take the context from the static accessor on `_xx_x___xxx__x_x_x_xx_x_` and read everything through the unclearly named view property. The type menu first checks whether the view's selected item is null and, if so, returns the bare menu. Otherwise it reads `TypeId`, falling back to `Guid.Empty`, asks the context whether the item may be edited as a `ClientSearchableEntityKind.SubType`, and wires click handlers that set or clear the type using the item's `IIdEntity.Id`. The link-type menu works out a primary link. If the view's primary link is non-null and is contained in the selected-link list, it uses that link. Otherwise it looks up the first selected link with the `ContextMenu` reason. It then checks whether every other selected link shares that type. The clear, first and second items pass the selected-link list to context operations, and the edit item passes it to a dialog.

What needs to change is only the access path. The context class is getting readable member names across its partial files. Session load and save now go through `View`, `Brain.Id` and `ThoughtSelection`. Calendar calls go through `BrainOperations` and `BrainId`. The history menu uses `BrainId` and `Brain.UserId`. Once the view property is renamed to `View`, every reference in this file to the old name stops compiling, so each one has to follow.

I could leave a forwarding property with the old name so this file keeps building. That would leave two names for the same thing, and the point is to get rid of the unreadable one. So I'm rewriting each call site to `context.View`. The members reached through the view keep their current names, and I'm not touching them here. The other context calls in this file, such as the edit-permission check, the set-type call and the save-guard check, also keep their names.

Nothing about behaviour should change. The null check on the selected item still guards the submenu. The `Guid.Empty` fallbacks for missing types stay where they are. The lambdas still capture `context` and read `View` when the click happens rather than when the menu is built, exactly as they do now. The fallback branch still indexes the selected-link list at position 0. I'm only keeping that existing expression and not changing its assumptions as part of a rename. The `ToList()` copies handed to the clear, edit and ordering operations also stay as they are.

I also need to sweep the rest of the project for the old view name and the old brain-related names, since other menus and services probably reference them too. One example is the set/filter menu that checks `manager.View` before building its submenu. Anything left unconverted will show up as a build error, which makes the sweep easy to verify.

For testing, the build succeeding across all partials is the main guard. Beyond that, I'd check that the type menu still has no submenu when nothing is selected. With a typed selection, the no-type entry should still behave as it does today. In the link-type menu, the type should still come from the primary link when it is part of the selection and from the first selected link otherwise. The clear and ordering actions should still receive the full selected-link list.